The production queries that add looked-up columns, such as the production order lines with item name, document number and planned in-house quantity, and the manufacturing operations with item description and work-center details, build SQL the database rejects. The column names come out qualified twice, or are written as the alias of a result column. Filters that callers pass in, which name columns by their table, do not match the aliased main table either. These screens should load their rows, including the extra computed columns, with or without a filter.

Today `ProductionSelect` emits `SELECT T0.* … FROM "table" T0`, and `ProductionLookup` compares the lookup key with `"T0." + column.QDBColumnName()` and names the result `AS " + alias.QDBColumnName()`. The planned in-house quantity expression does the same with `T0.` and `COALESCE(T0.…)`. As I read the summary comments, `QDBColumnName()` yields the table-qualified, quoted name, `"table"."column"`. If so, `T0.` in front of it gives a three-part name, and an alias of that form is not legal. Callers build their filters with the same qualified names. Once the main table is aliased as T0, those filters can no longer refer to it by its own name. So the failure comes from mixing a short table alias with helpers that always qualify by table.

I could strip the qualification in every helper and keep T0. But the callers' filters, and `ClauseEQ`-style helpers elsewhere, already speak in `"table"."column"`, so it is cleaner to drop the T0 alias. The select becomes `SELECT "table".* … FROM "table"`, and the correlation in each lookup uses `column.QDBColumnName()` unchanged. Inside the subquery, where the lookup table is aliased S, I need the bare name after `S.`, so `DBColumnName()` is the right call there. The result alias is the bare name wrapped in quotes, so it matches the transient DataTable column it fills, such as ItemNameTrans, DocNumberTrans and PlannedInhouseQuantityTrans.

Correlation still works when the lookup table is aliased S, because the outer reference uses the real table name. That holds even if a lookup ever pointed back at the same table. The filter branch must keep working for both an empty or whitespace filter and a real one. The same mistake appears in other hand-built SQL: the manufacturing-operation work-center subqueries, the allocation joins, the GL account lookup and the purchase-order line extension query. Each mixes short aliases with qualified names and needs the same treatment. Any remaining `T0.` users elsewhere still need a look.

A test should check several things. The generated production-line SQL has no T0 alias. It runs against the database with and without a caller filter on the table's columns. The transient columns come back with names matching the DataTable columns. Their values are right, including the negated planned-minus-outsourced quantity when the outsourced part is null.